When a DataSourceAdapter asks CreateContext for a context with a given storage type, it gets whatever loader the very first call created, even if that call used a different storage type. The storage type requested later is silently ignored. Each requested storage type should get a loader configured for it.

Right now m_actions is a single static PluginLoader. The first CreateContext call builds it from GetContentsType() and that call's storageType. Every later call on any instance reuses it, whatever storageType it passes. The comment even says so: the first call's contents type and storageType win. So a caller asking for a different PluginLoader.LoadMode gets a ContentDocument backed by a loader in the wrong mode.

I'll keep the sharing across instances but key it by storage type. m_actions becomes a static readonly dictionary from LoadMode to PluginLoader, filled lazily in CreateContext, and the comment is updated to match. I'm not dropping the cache entirely, because sharing the loader is clearly intended and building one is probably not cheap. The contents type is still fixed by the first call for each mode, as before. There is no locking, just as the old null check had none. If CreateContext can run concurrently, a plain Dictionary is riskier than the old field, so that needs a look. A test should create contexts with two different modes and check that each gets its own loader, and that repeating a mode reuses the same one.